The universe size of 512 channels is written as a bare literal in many places: the Art-Net and sACN packet buffers and copies, the default sink frame length, and the fixture address search in the DMX settings. It should be defined once and shared. Then the places cannot drift apart, and readers can see what the number means.

Today ArtNetSink sizes its packet as 18 plus 512 and copies at most 512 bytes of the frame in after the header. SacnSink does the same with 512 plus Kopf. The default IDmxSink.FrameLength returns 512, and the free-address search in DmxSettings stops where start plus count minus one would pass 512. Each of these is the same fact, the channel count of one DMX universe. Nothing ties them together except that they happen to agree. I'm pointing all of them at DmxUniverse.Channels so there is one source. That is better than a private constant in each sink, which would only spread the duplication around.

The behaviour must stay exactly the same. The packet lengths are still 18 plus 512 and 126 plus 512. A short frame still overwrites only its own channels, and longer frames are still truncated at the universe size. The DmxUniverse.Channels value itself probably needs checking. The comments that still say 512 stay accurate. A test should pin down the sent packet lengths, the truncation of an oversized frame, and the last start the address search accepts.